When the device's EEPROM configuration is loaded, the incoming reply text is copied into a brand-new string before it is handed to the waiting load request. The copy adds nothing. The reply should be passed through as-is, with load behaviour unchanged and the code easier to read.

When a reply arrives, the handler builds a fresh string from `data.AsSpan()` and passes it to `tcs?.TrySetResult`. Since `tcs` is a `TaskCompletionSource<string>`, the target-typed `new(...)` can only be building a string. That means `data` is probably already a string, and strings are immutable, so copying it protects nothing and just allocates once per reply. I'll pass `data` straight through. I'm keeping the null-conditional, so a reply with no pending request is still dropped, and `TrySetResult` still ignores a reply that comes after the load has completed. I'm not adding a timeout either, so the load still waits until a matching reply arrives.

In the load method, the temporary `result` variable and separate return add nothing, so I'll return `await tcs.Task` directly. Tests should check three things: the loaded string equals the reply text exactly, a reply with no outstanding request is dropped, and a second reply doesn't change an already-completed load.